The data format dropdown on a live streaming connection row is wrong. It shows a separate entry for each spelling of a format instead of one per format, and it does not mark the row's current format as selected. Users should see each format once, with readable names and the current one highlighted. Picking a format should update the row and be saved with the connection.

When the dropdown opens, `DataFormatDropdownField_onDropdownOpenRequest` passes `value.dataFormat.ToString()` as the selected value. The option list is built by `GetDropdownOptions<LiveStreamingDataFormat>()`, which probably labels options by their descriptions (such as "JSON v3 LZ4"). The raw enum name does not match labels such as "JSON v3 LZ4", so the default format's entry is not highlighted. I'll pass `GetDescription()` so the selection uses the same text as the options. The duplicates probably come from the enum having several names that share one value, so the helper emits one option per name. I'll wrap the result in `.Distinct()` and build a new `EventList` from it, leaving the shared helper and the enum as they are, since other dropdowns may rely on them. I still need to check that `GenericDropdownOption` equality collapses options with the same underlying value. If it compares by reference, `Distinct` does nothing.

The panel test needs a real `GenericDropdownPanel` and a hook on `dataFormatDropdownField` so the field can actually open. It should check that the labels are exactly "JSON v3 LZ4", "JSON v3", "VMC", "VRChat", "JSON v4 LZ4", "JSON v4", in that order. It should also check that the first entry is selected for the default format, that choosing "VMC" sets `row.DataFormat`, and that the saved connection item has `dataFormat` equal to VMC.